Opening the evaluation results screen, which only builds the detail and modify links, currently sets the "ResulEvalExtComp" session value to "Comp" as a side effect. That overwrites whatever another screen stored there and can send the user down the wrong branch later. Loading this screen should leave that session value unchanged.

Right now the routine builds imgImgdetallado_Link pointing to resulevalext_u.aspx and imgImgmodificar_Link pointing to resulevalcomp_u.aspx, encrypting the parameters for each. Then, as its last step, it writes "Comp" into AV58webSession under the key "ResulEvalExtComp". This runs whenever the links are prepared, not when the user picks one. So the value is stale or wrong if the user follows the detail link, and it clobbers any value another screen set for the same key. Whatever reads that key later probably acts on a choice the user never made.

I am dropping the unconditional Set and leaving both link constructions exactly as they are. I considered setting "Ext" or "Comp" per clicked image instead, but this routine cannot know which one will be clicked, and the links already carry their parameters. I still need to check who reads "ResulEvalExtComp" and make sure they handle a missing value or set it themselves. A test should confirm that the session value stays the same after this screen loads, and that both links still carry the same encrypted parameters as before.